The stability-curve wrapper (AngularDataSet) does not work against the interpolation it wraps. Value lookup, area under the curve, zero and level crossings, intercepts with another angular curve, and the maximum and minimum over an angle range all need to give correct results. For a righting-arm curve, the crossing queries in particular should return the angles where the curve meets zero or a given level. These results feed stability criteria such as areas, the angle of vanishing stability and the maximum GZ, so they have to be right.

Each public method of AngularDataSet is a thin pass-through to the interpolation field: GetValue, GetArea, GetZeroCrossings, GetIntercepts, MaximizeFunction and MinimizeFunction. Those names probably do not match the members the interpolation exposes. I want to build on its point evaluation (GetValueAt), its integral (Integrate), its curve-intersection search (FindIntersections) and its global extrema (FindGlobalMaximum and FindGlobalMinimum). I still need to check those signatures against the interpolation type. GetDerivative is a separate pass-through that I am leaving as it is.

The crossing methods are the subtle part. They pass lambdas of the angle, x => x and x => x - value, with comments saying the first finds where the value is zero and the shift turns a level crossing into a zero crossing. If the lambda is read as a second curve over the angle, x => x is the diagonal, not zero. The search would then find where GZ equals the angle, which is wrong. I would rather not keep that shifting trick. Instead I describe the target line directly and let FindIntersections solve curve = line. The zero line is x => 0, a level is x => value, and GetIntercepts passes the caller's angular curve unchanged. For the extrema, the wrapper returns a scalar while the new calls return a point, so I take .Y, the function value. The angle is not what GetMaximum and GetMinimum promise.

A test should use a simple linear GZ curve, i - 3 at every 10 degrees from 0 to 90. On it, the area from 0 to 90 is 135 and the zero crossing is at 30. Level 3 is crossed at 60, and a constant curve of 2 is met at 50. The maximum is 6 and the minimum is -3. The crossing results are floating-point, so they need a tolerance. Edge cases include a level the curve never reaches, which should give an empty array, and crossings exactly at the range ends.